The transfer summary should show "(traspaso interno, a costo)" instead of the transfer, VAT and profit totals when a transfer is an internal move. Today the check does not refer to the internal-move type, so these moves are summarized wrongly or the code does not build.

The summary builds `montos` by comparing `res.Tipo` with `Core.Franquicias.TraspasoPoliza.TipoTraspaso.Traspaso`. That is not the internal-move member. The service code uses one name for that case, `TipoTraspaso.TraspasoInterno`, both for the `transferencia` flag and for the fallback when it reads stored type text. So this comparison has to use the same member. Otherwise it either fails to compile or never matches, and internal moves would show transfer pricing and VAT that the service never applies.

I could compare `tipoTxt`, which is `res.Tipo.ToString()`, against a literal. That ties the check to enum spelling, which is exactly what is changing now, so I compare against the enum member directly. Stored type text that is not recognized also falls back to `TraspasoInterno`, so such records will show the at-cost label too. A test should check two things. An internal move shows only "(traspaso interno, a costo)". `VentaFirme` and `VentaConsignacion` show the totals, and they add the "la póliza NO cuadró" note when `PolizaCuadra` is false.